Enum translation maps can be turned into typed list items with AsTypedValueLabelItems, but today that call returns an array. View models keep these choices in List properties, so assigning the result directly fails. It should return a list, in the map's order, still honouring excluded values.

Today AsTypedValueLabelItems filters the dictionary entries whose keys are in excludeValues (when that argument is given), maps each remaining entry to a TypedValueLabelItem<TValue> built from its key and label, and materialises the result with ToArray. Callers such as BandShiftDemandRuleItemEditDialogModel declare their choice properties as List<TypedValueLabelItem<...>>, so an array does not fit there. I'm changing the return type to List<TypedValueLabelItem<TValue>> and materialising with ToList. Order and filtering stay as they are, and a null excludeValues still means nothing is left out.

A List is still an IEnumerable, so callers that chain ToList or take the result as an enumerable keep working. Any caller that stores the result in an array-typed variable, or relies on array-only members, needs a look. A test should check that the result keeps the dictionary's order, drops the excluded keys, and keeps every entry when excludeValues is null.